When a player logs in again, the character and item slots they bought are not restored. They end up back at the default counts even though the purchase went through. After a fresh login, both slot counts should match what the player owns.

The player-data response after login already fills GameData with the player, the finished tutorials and the seven-day sign-in. It does not carry characterGrids or itemGrids. So once GameData is cleared and the player is loaded again, those counts are probably left at their defaults and do not reflect what was bought. The fix belongs on the same path as the rest of the login data. The response will read the two counts as ints from the next fields, 4 and 5, and write them into GameData. The server side that packs the response probably needs to send those fields too, and I still need to check that.

The test extends the existing shop purchase scenario. After the buy, it records both counts and asserts they are positive. It then clears GameData, calls LoadPlayer, and checks that both counts come back unchanged. That pins the round trip through login, not just the value held in memory.